In the thread-matching chart window, the bottom button strip offers only Accept Match and Cancel. There is no way to reach the match filter options from there, so users cannot narrow the suggested matches while they are in this window. A Filter Options button is wanted between the two.

Right now the layout code turns the bottom strip, panelButtons, into a 32-pixel band along the window's bottom edge. It hides the base form's buttonOK, puts buttonAcceptMatch at (4, 3) and places buttonCancel 6 pixels to the right of buttonAcceptMatch. Cancel's position is tied directly to Accept Match's right edge, so a third button cannot fit between them unless Cancel is re-anchored. I keep the same chaining pattern. buttonFilterOptions goes at buttonAcceptMatch.Right + 6, and Cancel moves to buttonFilterOptions.Right + 6. The spacing stays consistent and follows the button widths, with no hard-coded x coordinates after Accept Match's.

The button itself still has to be declared and wired to open the filter options. That probably happens in the designer and event-handler code, and I need to check that it is made visible the way buttonAcceptMatch is. A test should confirm that the three buttons sit left to right in the order Accept Match, Filter Options, Cancel. It should also confirm they do not overlap and that OK stays hidden.